The store manager's code is hard to read and its comments do not match the code. The handler for the IAP-packs-loaded event is still named after hint packs, though it now handles IAP packs in general. The purchase handler calls its product-id argument just `s`. Its comment says the id is matched by exact ordinal comparison, but the code uses `CompareTo`. I want the names to say what each thing is, and the comment to describe the comparison the code really does, so the next reader is not misled. Runtime behaviour must stay the same.

`StoreManager` subscribes to `Events.IAPEvent.LoadIAPPacksFromParse` in `Awake` and unsubscribes in `OnDestroy`. The handler for both is `OnLoadHintPacksFromParse`. The event name and the handler name disagree. The handler returns early once `mLoadedIAP` is set, and its summary says later updates are ignored. That logic is fine. The problem is only the naming. `OnItemPurchased(string receiptID, string s)` loops over `mIAPProducts` and takes the first entry where `productId.CompareTo(s) == 0`. Its summary promises "exact ordinal comparison". `string.CompareTo` is culture-sensitive in .NET, so that comment is wrong.

I'll rename the handler to `OnLoadIAPPacksFromParse`, matching the event. I'll also rename `s` to `productId`. The handler is referenced in both `addObserver` and `removeObserver`, and both must use the new name in the same step. `removeObserver` matches on the delegate, so if one call keeps the old name the build breaks, or the unsubscribe drifts from the subscribe. The handler is private, but other classes could still refer to it by name, for example through reflection or string-based messaging. I need to search the project for the old name. I'll leave the `hintPackNumbers` parameter name for now. It is a narrower rename and can come separately if wanted.

For the comment, I'm choosing to describe the code, not to change the comparison. Switching to `string.Equals` with ordinal comparison would make the old comment true. But that changes matching behaviour in purchase handling, and this work is meant to be behaviour-neutral. So the summary will just say the product id is matched with `CompareTo` against the built list. Whether the matching rules should change is a separate decision.

Behaviour should be identical, so a test should check exactly that. It should raise `LoadIAPPacksFromParse` twice and confirm that only the first call has any effect. It should raise `ItemPurchased` with an id from the built list and check the right `IAPProduct` is picked. It should also destroy the manager and confirm no handler runs afterwards, which shows the subscribe and unsubscribe use the same delegate.